The local config folder path is computed inside the config dataset class, by formatting My.Resources.ConfigPath with the user's local application data folder. Other parts of the program that need the same folder probably compute it again or reach into this class for it. There should be one shared definition of the local config folder that every consumer uses. Then the path cannot drift between places, and the config class stops owning something that is not specific to it.

Today dsConfig has a public shared read-only property, FolderPathConfigDefault. It builds the local config folder by formatting My.Resources.ConfigPath with Environment.SpecialFolder.LocalApplicationData. The class uses it in four places: as the initial value of the shared folderPathConfigDyn, as the fallback in ConfigFilePath when the path is null or whitespace, and as the target of the parameterless LoadConfig and SaveConfig overloads. Being public, it is probably also used outside this class, for example by NetworkConfig, which reads local folders from that same config.xml.

I want this path defined once, in a shared Common module, as FolderPathConfigLocal. dsConfig should consume it rather than define it. I considered keeping FolderPathConfigDefault as a thin forwarder to the common value. I would rather remove it, so that there are not two names for one folder. That means every external caller of dsConfig.FolderPathConfigDefault has to be found and switched to Common.FolderPathConfigLocal, and the new member has to exist in Common with the same formatting behaviour. Whether Common computes the value on each access or caches it needs a look. folderPathConfigDyn is a shared field initialised when the type loads, so it takes whatever Common returns at that moment.

The behaviour of the class should stay the same. A test should check that ConfigFilePath called with an empty or whitespace path returns the local folder plus "\config.xml", that a path ending in .xml is still returned unchanged, and that the parameterless LoadConfig and SaveConfig still resolve to the same file as before.